Settings code for the QS/GlobalGAP print form reads and writes its ini values through a resource-string helper with an opaque, meaningless name. Every call site in the form's load and save routines looks like noise, which makes the section and key lookups hard to read, review or search for. I want these calls to use a helper whose name says that it loads a resource string, consistently with the other forms and units that do the same lookups. The ini section, keys, defaults and what is stored must not change, so existing users' saved settings keep working.

The form has a load routine and a save routine built on a TIniFile. The load routine detaches deDatumVon1_EditValueChanged from both date editors, then reads two dates, the QS number and six print checkboxes. Each section and key name comes from a call to Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, which is given typeof(UnitPaulConst.Units.UnitPaulConst) and a key such as "UnitPaulConst:rsSectionQSGlobalGap" or "UnitPaulConst:rsSQGGDatumVon1". The save routine writes the same set of values through the same helper. The name of that helper is unclear and says nothing about what it does. From how it is used, it returns the string resource for the given name.

Nothing here is broken at runtime. The cost is readability. Each ReadDate, ReadInteger, ReadBool, WriteDate, WriteInteger and WriteBool line calls the helper twice with the opaque name, so the only part of the line that matters, the resource key, is hard to pick out. Searching the project for "where do we load resource strings" also finds nothing useful. I want every such call to go to Borland.Delphi.Units.System.LoadResString with the same two arguments. The name then reads as intended: load the resource string for this unit and key.

I am keeping the change mechanical. I could add a local helper in this form that takes only the key and hides the typeof argument, or cache the section name in a local variable. Either would shorten the lines, but it would make this form differ from the other units that do the same lookups. The other units I am touching, UnitFormPSMSelect, UnitRSSReader and UnitFormMeinPaul, use the same pattern and get the same rename, so one consistent spelling across the project is the better result. A plain one-to-one replacement is also easy to review: only the function name changes, and the type and key strings stay character for character.

Since only the function name changes, the behaviour of load and save depends on LoadResString returning exactly what the old helper returned. I still need to check where LoadResString is defined, and whether the old name remains as an alias or disappears. Also in scope: the further changed files, which probably include that definition. If the old name is removed, every remaining caller must move over in the same step or the build breaks, so I will search the whole project for the old identifier.

The edge-case rules in this form stay as they are. A stored date of 0 still means an empty editor on load, and save still writes 0 when EditValue is null. A QSID of 0 still means no QS filter, and the checkbox defaults still come from the constSQGG…Default constants. The event handlers are still detached around the loads, with txtQSID keeping its handler. None of that logic is touched; only the name of the call that builds the section and key strings changes.

For tests, a save-then-load round trip on this form should pin it down. Set both dates, a non-zero QS number and a mix of checkbox states, close the form and reopen it, and expect the same values back. Then clear the dates and QS number and expect empty editors on reopen. A check of the written ini file should show the section and key names unchanged from before, so existing user settings are still picked up. Beyond that, a clean build and a search showing no remaining uses of the old identifier cover the rest.